Callers of AudioManager.GetClip must copy an audioTypes value into a local variable just to pass it by reference, even though the lookup never modifies it. Getting a clip should take the value directly, so one-line calls like fetching the truck clip's length read cleanly.

GetClip currently takes audioTypes by ref, yet it only builds the path "Sounds/" + type and hands it to LoadClip, which caches clips by path. Nothing writes back through the reference, so the ref is pure noise. It makes MovieController.SoundTruckStart declare a throwaway local, type, just to call GetClip(ref type).length for the Invoke delay. PlayCollection also has to pass ref type, which only works because its parameter is a local copy. Since audioTypes is probably a plain enum, passing by value costs nothing and keeps the same semantics.

I'll change the signature to GetClip(audioTypes type) and update every caller. PlayCollection becomes GetClip(type). SoundTruckStart passes audioTypes.truck directly and drops the local. Other ref call sites in the project still need a search, because any leftover ref argument will fail to compile. Behavior stays identical: the same path string, the same cached clip, and the same length minus .6f delay, including the negative delay for clips shorter than 0.6 seconds. A test should confirm that GetClip returns the same cached clip for repeated calls with one type.